The dynamic repeatability screen stops building because the reset command for a dynamic repeatability test now requires an audit reason. When the user changes the number of repeating weighings, the test still needs to reset as before, and the screen has to compile against the updated command.

In NumberOfRepeatingWeighingsAfterValueChange, the handler sends ResetDynamicRepeatabilityTestCommand with TestId and the new count, which defaults to zero when the value is null. It then feeds the response into TestSetup.NumberOfRepeatingWeighings.RegisterValidatedResult. The command's shape has changed and now expects an AuditReason as well, so the old two-argument call no longer matches. Related DTOs and APIs are being renamed across the screens in the same sweep.

This screen has no place to collect a reason from the user, so I'll pass AuditReason: null explicitly. Naming the argument makes that choice easy to see. I probably still need to check whether the handler accepts a null reason, or whether it expects one only when completed data is being overwritten. A test should pin down that changing the count sends a reset carrying the test id, the count and a null reason, and that the response still reaches RegisterValidatedResult.